The alignment service no longer builds cleanly. It refers to the job enums, namely job type (Plan, Scale, BottomInner) and registration scale mode (Similarity, NonLinear, Linear, Off), by the bare `ZennenexJob` name. Now that the entities project organises `ZennenexJob` content under its own namespace tree, that short name no longer binds reliably from inside `Zennenex.Services.Alignment`. I want the alignment code to compile again against the entities project with exactly the same runtime behaviour: the same plan and scale branches, the same scale-mode dispatch, and the same 7302 alarms when there are too few marks.

The alignment calculation code branches on two things from `JobProviderService.Instance.CurrentJob`. The first is `JobType`: Plan when alignment is needed, and Scale when marks are split per partition by `SplitAreaNum`. The second is `RegistrationScaleMode`, which picks between the similarity, non-linear, linear and off calculations. In `CalculateAlignemt_b` the scale mode also goes into the alarm text through `GetDescription()`. Every one of these references is written as `ZennenexJob.JobType.…` or `ZennenexJob.ScaleMode.…` and relies on the short name resolving from somewhere in the file's usings.

That resolution is now fragile. `Zennenex.Entities.ZennenexJob` is turning into a namespace that holds its own sub-namespaces, for example `ProductMap` with a `Constant` class. A bare `ZennenexJob` written inside `Zennenex.Services.Alignment` then probably either fails to bind or binds to something other than the enums' container. The same pattern shows up in sibling files of this service. `ZennenexExposure.RunMode`, `PluginLog` and `BLedLocationCalibration` are all being written with a longer prefix, so this looks like one project-wide naming cleanup rather than a local bug.

The reliable fix is to write `Entities.ZennenexJob.…` at each use. Because the file is in `Zennenex.Services.Alignment`, the lookup walks outward to `Zennenex`, and `Entities` resolves from there without depending on any using directive. I considered two alternatives. A using alias at the top of the file would shorten the call sites, but it adds one more name that could collide with the new namespace tree. Adding another using directive has the same problem. Qualifying each use is wordier, but it states plainly where the enums come from, and it matches what the other alignment files are doing. I will not restructure the switches or the conditions. Every branch keeps the same operands and the same targets.

The edge cases are all about keeping behaviour identical. The case labels must still be constant enum values, and qualified enum members are. The default arms stay as they are: in the per-partition switch, Similarity still maps to `CalculateSimilarityScaleResult`, and in `CalculateAlignemt_b` the Similarity mode still falls through to the affine default. The count checks in `CalculateAlignemt_b` remain `camPos.Count < 4 || regionPos.Count < 4` for NonLinear and `< 3` for Linear. Both raise alarm 7302 and return null, and the message still reports only the camera count. The Plan branch in that method still has no count check of its own. The Scale partition filter still compares `SplitAreaNum` against `part.Item1 + 1`. `GetDescription()` on the qualified enum value should produce the same text, because it is the same enum.

Other edits are needed alongside this one for the service to compile. In the neighbouring files, `LocalRegions` items expose `R`, `InnerMarks` is now indexed by platform, and `WaitMsgReturn` takes an `out` argument. The project also needs the new `ProductMap` namespace and the `ViRigidTransform3D` helper in place. Any other file that still uses a bare `ZennenexJob` probably needs the same qualification, and I should search for those.

The first test is simply that the solution builds. After that, tests should confirm the following. A Plan job with alignment needed takes the two-mark path. A Scale job filters marks by split area. Each scale mode dispatches to the same calculation as before, and Off returns null. `CalculateAlignemt_b` raises 7302 and returns null for three NonLinear pairs or two Linear pairs, with the mode description in the message.